In the long raid battle info screen, the self-side summary counts partners that are placed in a slot even when they have no HP left. Their battle score is also added to the total. Dead partners should be left out of both the count and the combined fight power. The summary should also update after HP bars are refreshed, so it reflects the current state.

Two loops over mMsg.selfAllPartnerList add up count and fight. Today they only check pos > 0, so any partner placed in a slot counts, even one whose hp has reached zero. The displayed partner count and total battleScore therefore overstate the team's real strength once a partner dies. I'll add hp > 0 to both conditions so they stay consistent. A partner with hp exactly 0 is excluded, and an unplaced partner is still excluded as before.

The method that refreshes HP progress bars sets progress.value from pItem.hp / maxHp. It never recomputes the self summary, so after an HP update the count and fight would be stale. I'll call RefreshSelf() at the end of that method. I still need to confirm that RefreshSelf is the method containing one of these loops and that calling it again there has no unwanted side effects. A test should check that a placed partner with zero hp is not counted after an HP refresh.